When the hero unlocks a process recipe, its entry goes into the hero's process list as the very same object held in the shared process table. Later, locking or showing it for the hero changes the global config data too. Other heroes and later sessions then see the wrong visibility. Hero state should stay separate from the shared table.

Right now, when no entry with TarProcessId exists in BattleHelper.SceneHeroData.ProcessDatas, the code adds processData to that list directly. processData is the shared table entry, so the hero's list and the table hold one object. Anything that later sets IsShow on the hero's entry, such as a lock, also rewrites the table. The fix is to add processData.Clone() instead. ProcessDataIds still records processData.Id, and the Id on a copy should match. I still need to check whether Clone copies every field the hero later relies on, or whether it copies shallowly with nested references still shared.

There is a matching alias in UIItemProcessPanel3. It assigns processDataList straight from ItemProcessResFactory.ProcessDatas and then swaps in the hero's own objects by index. That swap would overwrite the factory list itself, so the panel should work on a new List built from it. A test should unlock a process, lock it for the hero, and assert that the table entry's IsShow is unchanged. It should also open the panel and check that the factory list still holds the original config objects.